The login protocol code no longer builds against the reworked network layer. The handler-state enumeration has moved under the IO manager, the online-type value that stands for the plain local login path is spelled differently, and the client-to-server delivery helper is no longer reached through the old `LANRAREL` qualifier. The login flow must build again and behave exactly as before. Every login protocol should stay bound to the same logic state. The challenge step should still answer with the account only on the local path. A reconnecting client should still reselect its previous role automatically.

Today this class registers its login protocols (challenge, key exchange, online announce, role list, enter/return server, select/create/delete/undo-delete role, line list, queue info) with `HandlerStub` instances. Each stub is tagged with a value from `LANRAREL.Manager.HandlerList`. Most use `Session`. Role list, line list and queue info use `None`. The challenge handler, the key-exchange completion and the select-role reconnect branch all compare `game.OnlineType` against `UEGame.ONLINE_TYPE.OFFLINE`. The two reconnect paths call `LANRAREL.UEC2SDlv.SelectRole` with the stored `reconnectInfo`.

The cause is that these names have moved. `HandlerList` is now declared inside the abstract `LANRAREL.IO.Manager`. There `Session` maps to `PrtclState.LOGIN`, `Game` to `PrtclState.GAME`, and `None` to the union of both. So `None` really means "dispatch in either state", not "no state". That is what role list, line list and queue info need, because they can arrive around the login/game boundary. The member names and their meanings are the same, so I only requalify them to `LANRAREL.IO.Manager.HandlerList`. I do not remap any protocol to a different state. The league-activity handlers get the same mechanical treatment with `Game`.

For the online type, the local login path is now `NORMAL_LOCAL` rather than `OFFLINE`. I replace all three comparisons one for one and keep the `!=` sense. In the challenge handler, any type other than `NORMAL_LOCAL` turns off the overtime check and starts key establishment. Only the local path falls through to the account response. I also update the comment above that branch so it names `NORMAL_LOCAL`, because a stale enum name in a comment is exactly what misleads the next reader. On reconnect, both the key-exchange path and the select-role path keep the guard that skips automatic reselection on the local path.

`UEC2SDlv` is now referenced without the `LANRAREL.` prefix. It probably sits in the global namespace or in one this file already imports. I should confirm that it resolves to the same `SelectRole(roleId, 0, flag)` overload. I should also check that no other `UEC2SDlv` type becomes ambiguous. I considered adding a using alias instead of editing each call site. But there are only two calls, and plain names match how the rest of the file refers to `UEGame` and `UEMainFrame`.

Other files still need attention, and these edits cannot cover them. Any remaining reference to `LANRAREL.Manager.HandlerList` or `ONLINE_TYPE.OFFLINE` elsewhere in the project will fail in the same way. That includes code that sets `OnlineType` and UI that branches on it, so I will search for both names project-wide. The `PrtclState` values in the enum decide how `HandlerStub` filters dispatch. If `LOGIN` and `GAME` were not distinct bits, `None` would not cover both. I want to check that they are distinct.

A test should pin down the state tagging. The login protocols registered with `Session` should be dispatched only in the login state. Role list, line list and queue info should be dispatched in both login and game. A second check should cover the challenge decision: with `OnlineType` set to `NORMAL_LOCAL` the account response path runs, and with any other type key exchange starts instead. The reconnect branch should call `SelectRole` only when the client state is `RECONNECT` and the online type is not `NORMAL_LOCAL`.